The Paxton cleanup loop calls `PaxtonHelper.GetAllPaxtonUsers` and `RemoveOtherCards` directly. Other Paxton work in this service may run at the same time and interleave with these calls, which can corrupt or conflict Paxton operations. Each of these calls should run exclusively, like other Paxton access.

Right now the cleanup loop fetches the user list with `PaxtonHelper.GetAllPaxtonUsers(currentPaxtonIds)`. It then walks each tuple, calling `RemoveOtherCards(t.Item1)` and recording `t.Item2` when the result is above zero. Neither call takes `_semaphoreInCall`. Other code in this class probably uses that semaphore to serialize calls into the Paxton API, so these two calls can overlap with it.

I'll wrap each call separately in `_semaphoreInCall.Wait()` with a `Release()` in a finally block. I won't hold the semaphore around the whole loop. Locking per call lets other work get in between users. It also means the `CancellationToken.ThrowIfCancellationRequested()` checks never fire while the semaphore is held, which matches the comment that cancel stops between users and never partway through a `RemoveOtherCards` call. The finally block makes sure an exception from the helper doesn't leave the semaphore taken. A test should check that the semaphore count returns to its starting value after a helper throws and after cancellation mid-loop. It should also check that the calls never overlap with another semaphore holder.